Rewarded and banner ads misbehave when the ad plugin or the network lets us down. If a rewarded ad is shown but never opens, the candy shop stays blocked forever. When an ad request ends early with an error, sound effects stay muted for the rest of the session. A banner that failed to load is never tried again, so the lobby goes without one. Players should get the shop back with a plain message and no reward, have sound effects at full volume, and see a banner in a later lobby. Tests should hold all three in place.

The rewarded-ad coroutine in ADsManager calls PlayRewardAD and then spins while isReserved is set. Only OnOpenRewardAD clears it, so if the plugin reports nothing after Show, the loop never ends. The blocker stays up and next is never called. The same coroutine sets the effect volume back to 1 only on its next-to-last line. The early returns for a load error skip that line, so the volume stays at 0. The banner path has two problems. It only attaches handlers while IsRegistedCallBack is false, so a BannerView created on a later try gets no load or failure callbacks. It also leaves the earlier view and an old IsBannerFailedtoLoad flag behind.

On the manager side, the fix is to bound the reserved wait at 10 seconds and then clear isReserved. It also restores the volume before the early yield break. The old banner is destroyed before a new one is built, and IsRegistedCallBack and IsBannerFailedtoLoad are reset so each view gets its own handlers. A failed interstitial is destroyed before it is requested again. I prefer a time bound over hooking some extra plugin event, because the failure I am guarding against is exactly that no event ever arrives.

In these tests I need to switch reachability from more than one class, and TitleTests now needs it too. So the private network helper in AdTests moves into Game as Network, and every call site in AdTests uses Game.Network. The reflection on UnityEngine.Settings.Reachability stays exactly as it was.

The existing reward test already drives the "failed twice and more" branch through watch(2). That goes through the early return, so right after it I assert that app.Sound.Fx.Volumn equals 1f. The loadFailCount reset stays last so later tests are not affected.

For the ad that never opens, I open the android shop and detach three handlers from RewardBasedVideoAd.Instance. OnOpenRewardAD is private, so I build a matching EventHandler<EventArgs> with Delegate.CreateDelegate to remove it, and I also remove HandleRewardBasedAdRewarded and HandleRewardBasedAdClosed. Then I click the first offer and wait up to 15 seconds for the blocker to drop, which leaves room over the 10-second limit. The test pins the generic splash text (word 401000), no gold buff, and the volume back at 1. With isReserved cleared, isOpenAD should be false, so the coroutine should fall straight through to next. Which splash it shows depends on errorCode at that point; that is worth checking while the test runs.

For the banner, I start on android, press Start, and wait until app.ADs.Banner exists. I then drop the network for a second and bring it back, and assert IsBannerLoaded is false. After that I go to battle through the stage select's first item and exit, which should bring the lobby back and request a banner again. The test waits up to 30 seconds for IsBannerInitialized and asserts the new Banner is visible. That pins both the re-registered callbacks and the reset failure flag. If the lobby does not re-request after a failure, this test will show it, and the request trigger will need a look.